The Mercado Livre webhook and publication controller is hard to read and maintain. It has a duplicated using directive and one that is probably unused. Locals have cryptic or underscore-prefixed names such as r1, _tipo, _retorno, indro and _codigoProdutoEcommerce. Objects are allocated and then immediately overwritten, some variables are never used, there is a redundant cast, and region labels are misspelled ("varaiveis"). The goal is clear, consistently named code with no dead or misleading statements, so that later changes to the webhook, stock and replication flows are easier to review. Behaviour must stay exactly the same.

This controller handles Mercado Livre notifications, stock updates and publication replication. The notification entry point maps the topic to an int held in _tipo: ORDERS and ORDERS_V2 map to 1, ITEMS to 2, PAYMENTS to 3, and any other topic gets a BadRequest. It then calls AtualizacaoStatus with r, the token and that int. AtualizacaoStatus checks that the resource matches the "/{tópico}/{id}" pattern and builds a RestClient from the configured base URL. For orders, it deserializes an Order, loads the Shipment, splits the resource into _retorno and uses the last segment to look up the sale order. The logic is sound. The noise around it is what makes the file tiring to read.

Nothing here is functionally broken, so I want a pure readability pass that keeps behaviour intact. Several statements allocate an object that is thrown away on the next line: new Order(), new Shipment(), and a handful of new DataTable() calls whose variables are reassigned straight away from PesquisarSaldo, Seleciona or PesquisarDadosIntegracaoEcommercePlataforma. I'll fold each of those into a single initialization. Some locals are dead and can go. objSystax is declared but never used in the stock method. The string r in the Created branch is assigned but unused, because the response is built from response.Content again. IdCodigoVariacaoAntiga is only ever set to int.MinValue. The second using egestao.Negocio duplicates the earlier one. I'll also drop using System.Web.UI, but I still need to confirm that nothing in the file relies on it, or the build will tell me.

For naming, I'll follow the descriptive camelCase used elsewhere in the method bodies rather than the underscore prefixes. r1 becomes retornoMeli, _tipo becomes tipo, _retorno becomes partesRecurso because it holds the pieces of the resource path, and indro becomes drVariacaoNova to match dr and dtVariacaoNova. _StringRetornoMercadoLivre becomes retornoMercadoLivre, and _codigoProdutoEcommerce becomes codigoProdutoEcommerce. The region labels get the spelling fix "variaveis". I could extract helper methods or shorten the very long Pesquisar call, but that would widen the review and risk changing semantics, so I'll limit this pass to names and dead code.

The cast needs the most care. One call reads ((egestao.Negocio.clsPedidoVenda)objPedidoVenda).Carregar, while the file aliases clsPedidoVenda to the Terceirista class. Dropping the cast is only equivalent if Carregar on objPedidoVenda's declared type resolves to the same method. If the Terceirista type hides Carregar with new instead of overriding it, the call would change. I need to look at both class definitions before removing the cast. The same renaming style is also being applied in related helpers and the Shopee authorization controller, for example objSystax in the log helper and accessToken and refreshToken replacing dr and dt, so the codebase ends up consistent.

On edge cases, the merged declarations behave the same as before. If JsonConvert returns null or CarregaInformacoesEntrega throws, the earlier throwaway instance was already overwritten and never used, so nothing changes. The resource regex, the exception message and the use of the last path segment stay as they are, only under new names. Every rename has to cover all its uses. _retorno appears both in the Pesquisar call and in AlterarStatusMeli, and _codigoProdutoEcommerce appears in every GravaAtributos call, both Seleciona calls and the final OK message.

Tests should pin down that behaviour is unchanged. An unknown topic should still return BadRequest with "Notificação Não Cadastrada.". A malformed resource should still throw "Recurso da notificação inválido". An order notification should still look up and load the sale order by the trailing id, with the Carregar path hitting the same implementation as before the cast removal. Replication should still return "Replicação Criada com Sucesso, id:" followed by the new product e-commerce code, and the project has to compile cleanly without the removed usings.